The registry lookup that reads TBA_HOME from the TrueSuite key passes the value through an extra local string before storing it in strPath. This indirection adds noise and obscures the intent. The lookup should read directly, with the same behaviour: same path, same bStatus outcome.

Right now the method opens SOFTWARE\Renvinia\TrueSuite under LocalMachine, reads TBA_HOME, and if the value is non-null converts it with ToString into strPathVal, then copies that into strPath and sets bStatus to true. strPathVal is initialised to an empty string and is never read anywhere else, so it is pure indirection. I'll assign objPathVal.ToString() straight to strPath and drop the local. This is part of a wider tidy-up that removes redundant temporaries, casts and ToString calls elsewhere, so I'm keeping it strictly behaviour-preserving rather than reshaping the method (for example, returning early or restructuring the using block).

Edge cases stay as they are. If the key is missing, or the value is null, strPath keeps whatever it held before and bStatus is left untouched. The using over pathProKey and its null check are unchanged. A test should pin down three things: with TBA_HOME present, strPath equals its string form and the status is true. With the value absent, and with the key absent, the status stays false.